Some local names in this form mislead readers. The start tick of the wait loop before the graph tab redraws is named `cpt`, which reads like a counter. The string `mode` is overwritten with the formatted confirmation question. Rename both so each name says what it holds, with no change in behaviour.

When the graph tab is selected, the handler stores Environment.TickCount in `cpt`. It then pumps Application.DoEvents until 800 ms have passed, and after that the panel is recalculated and redrawn. The name `cpt` suggests a counter, but the value is a starting tick, so I'll call it `debut`. Further down, `mode` holds the action being confirmed, for example "la saisie". It is then reassigned to the result of string.Format with `msg`, and that result is passed to MessageBox.Show. The comment explains the reuse, but the reuse is the confusing part. I'd rather put the formatted text in its own `question` local and drop the comment.

Both edits are pure renames. The 800 ms bound, the DoEvents loop, the format call, the Yes/No buttons and the Yes check stay as they are. One thing needs a check: does anything after the dialog still read `mode` and expect the formatted text? Once the question has its own local, `mode` keeps its unformatted value. Tests only need to confirm that the dialog text and the delay are unchanged.